The class that holds the admin area's shared values is being renamed across the project. It holds the session key for the admin base href, the table-prefix helper, the current WeChat user, the request key for the admin action, and the system text table. This carousel admin file still refers to it by the old name HdhAllVar, as do the module page, the form page and the content code. Every place should use the single new name so the project builds against one class. The carousel screens should keep behaving exactly as they do now.

This file builds the admin pages for the column carousel images. It reads CallalorType and CallalorAllCs from the request and appends CallalorAllCs to the admin href stored in session. It then builds a row of buttons, one per column, and handles several actions: upok, upgg, del, the default list, and saving base64 image data into CallalorZjLb. Almost every step touches the shared variables class. It reads AdminHref as a session key, calls SjkQz() for the table prefix in every SQL string, uses WxUser in the upgg lookups, uses HdhVarZblm as the hidden field name for the action, and splits HdhXtbl on '$' to take element 4 as the add button label.

The need is a rename only. The shared class is getting a new name across the project, and the module page, the form page and the content handlers are moving over in the same sweep. This file has to move too. If it keeps HdhAllVar while everything else uses AllVar, it probably stops building once the old name is gone, or the project ends up with two names for one thing. I change only the class qualifier. The member names stay as they are, including HdhVarZblm and HdhXtbl, which still carry the Hdh prefix. So do the other Hdh-prefixed types this file uses, such as TalraRa.HdhStruct, HdhStruct.BtnSubHide and HdhUpFile.Base64ToImage. Renaming those is a separate job, and mixing it in would widen the change for no gain.

I could leave a forwarding class or a using alias named HdhAllVar that points at the new class. That would let this file go untouched. But the other files in this sweep switch their references outright and do not lean on an alias. A shim would keep the old name alive and invite new code to use it. A plain textual switch at each call site is mechanical and easy to review.

Behaviour has to stay the same. The session key behind AdminHref must be the same key, because the module and form pages write the base href into it and this file reads it back and appends "&CallalorAllCs=" and "&CallalorLbId=". SjkQz() must return the same prefix, or every query here hits the wrong tables, including the update on CallalorGglr and the insert into CallalorZjLb. HdhXtbl must still split into at least five '$'-separated parts, or the [4] index used for the button label throws. WxUser must still hold the current user, since the upgg count and select both filter on CallalorWyh.

While I'm in here I need to catch every occurrence, including the ones buried in long concatenated SQL strings. The upgg branch has two references on a single line. A stray HdhAllVar left behind would only surface at build time. Beyond this file, the remaining callers across the project still need a look, along with whatever defines the class itself, so that no reference to the old name survives.

For testing, a clean build is the first check that nothing still uses the old name. After that, I'd open the carousel page for column 0 and for a non-zero column. I'd confirm the button hrefs still start from the session base href, that the list query returns the same rows, and that upgg, upok and del redirect back to getlbt with the same CallalorAllCs and CallalorLbId. Saving an image should still insert into the prefixed CallalorZjLb table. The module and form pages should be spot-checked the same way, since they share the AdminHref session value.